The access-control reader model can't represent whether the reader is actually controlling access, and its access items have no card-matching parameters (mask, chop, item id). So these settings are lost when a device is modelled or copied. Add them to the reader and its access items. A reader should control access by default, and an access item should match every card by default. Cloning must keep all of these values.

Right now TTAccessControl holds only a name, an address, its AccessItems and UserFunctionItems. Clone builds a new device from Name and Address and then rebuilds the collections. AccessItem.Clone copies only UserOrGroupId, Condition and GroupFunction. Nothing says whether the reader is in control mode, and an item can't say which cards it matches. Other code is moving to a newer permission-rule shape that uses UserGroupId, ComponentAddress and Type.Allow. The reader model probably needs to carry these fields so it can round-trip the file. I'll add a ControlMode property that defaults to true, and Mask, Chop and Id properties on AccessItem. Id defaults to a named constant IdMatchAllItems of -1, and Mask and Chop start at 0, so with those values a new item covers all items. Using a constant instead of a bare -1 keeps the "match everything" meaning readable wherever it is checked.

Both Clone methods have to copy the new fields. Otherwise a cloned reader silently goes back to the defaults. I'll use object initialisers so the fields travel with construction. Tests should cover the defaults on fresh objects, and that a cloned reader and its cloned items keep non-default ControlMode, Mask, Chop and Id. The parser and writer probably still need a look to read and write these values.